In the job-listing loop, the array filled by the job list call is named `projects`, even though it holds job IDs that are then passed to `jobInfo`. That name misleads anyone reading or maintaining the code. Rename it so it says what it holds, with no change in behaviour.

Inside the per-project loop, `msgApiService.jobList` is called with the session, project, queue and app IDs, and its out parameter is a `String[]` called `projects`. Later code reads that array as job identifiers: `theProjectJobsCount` comes from its `Length`, and each element goes through `Convert.ToInt32` before being passed to `msgApiService.jobInfo`. The name is plainly wrong, and it is easy to confuse with the surrounding `curProjectId` and the outer project iteration.

I am only renaming the local to `jobs` at its declaration, at the `out` argument, at the `Length` read, and at the indexed access in the loop. The semantics do not change. That includes the try/catch around the count and the early exit when `jis.status` is nonzero. The variable is local, so nothing outside this method should be affected. I should still search the method for any other use of `projects` so none is left behind, and make sure the new name does not shadow an existing identifier. Existing behaviour tests should pass unchanged, and a clean compile is the main check.